The tree node class spells "no separate expanded image" as a bare -1 in two places, with a comment explaining that it means the tree view's no-image value. The server-lookup helper also casts a null node to return null. Both should say plainly what they mean, with no change in behaviour.

Today `_expandedImage` starts at -1 in its field initializer and is set back to -1 in the reset method, where `_contents` and `_normalImage` are also cleared. A doc comment explains that -1 equals `AlertTreeView.TVI_NOIMAGE`. I will use that constant directly in both places and reword the comment. The intent then shows where the value is assigned, and the two spots can't drift from the tree view's sentinel. Keeping a comment that maps -1 to the constant would only repeat the code. Since the existing comment says the values are equal, this changes no behaviour. Any code elsewhere that compares against -1 instead of the constant probably deserves a look too.

In the walk up to the root, the `node == null` branch returns `(ServerNode)node`. Casting a null reference is legal and yields null, so returning `null` outright does the same thing and doesn't make the reader check whether the cast could throw. The neighbouring comment says a parent that is not an `AlertTreeNode` makes the cast throw. That refers to a different cast, and I leave it alone.

Tests should pin down three things: a fresh node reports `TVI_NOIMAGE` as its expanded image, it reports it again after a reset, and the lookup returns null when it reaches a null node.